After the SAMO settings dialog runs, any partner cities and hotels it added do not appear in the partner city list until the window is reloaded. Refreshing a hotel's rooms after the dialog can also fail, because the hotel is no longer tracked by the context. Both should just work.

The SAMO settings dialog is opened with ShowDialog, and it raises UpdateHotel and UpdateRoom, which are wired to RefreshHotel and RefreshRoom. On the worker side, every save is followed by ChangeTracker.Clear. As a result, the HotelEx that RefreshRoom finds in CityEx is probably detached by the time I call _context.Entry(hotel).Collection(x => x.RoomCategoryEx). Loading the collection on a detached entity is the likely failure. I attach the hotel only when its state is Detached, so an entity that is already tracked is left alone. That matches the guard the worker now uses before it loads rooms. Other changes make UpdateRoom actually get raised on the SAMO branch, so this path now runs. Re-querying the hotel from the database would also work, but the UI binds to the instance in CityEx, so attaching that same instance keeps the binding correct.

Once ShowDialog returns, I rebind partnerscityViewSource.Source to PartnerCityEx.ToObservableCollection(). This depends on PartnerCityEx now holding the SAMO city list rather than a local variable. A test should check two things: RefreshRoom loads rooms for a hotel whose tracker was cleared, and the partner city list reflects additions made in the dialog.